The position loop parameter feature still calls the native get/set position-loop functions under their old RENBEVIK-prefixed names. The native function layer now exposes these entry points under new names, so this feature no longer matches it. The current loop, ADC inputs, rack bay, piezo status, bow index and aux I/O features are being moved over at the same time. Getting and setting position loop parameters per scenario should keep working, and errors should keep being reported as they are now.

The position loop feature does two things. The getter fills a Structs.PositionLoopParams through _nativeFunctions.RENBEVIK_GetPositionLoopParams. It passes the scenario through Convert.ToUInt16 and the timeout through Convert.ToInt64 of TotalMilliseconds. The setter fills the struct from the parameters object through ITransferNative and calls RENBEVIK_SetPositionLoopParams. Both compare the result to ResultCode.Success and hand any failure to _errorUtilities.ProcessDeviceErrors. The native layer's entry points now carry the TLMC_ prefix, so the only real change is to call TLMC_GetPositionLoopParams and TLMC_SetPositionLoopParams with the same arguments.

This file already compares against ResultCode.Success, unlike several sibling features that still use NoError, so the result checks stay as they are. I also drop the `using Structs;` directive. Every struct reference here is already written as Structs.PositionLoopParams, so the import probably isn't needed. The context strings passed to ProcessDeviceErrors still carry the RENBEVIK_ names. Whether they should follow the rename still needs a look across all the features. Other callers of the old names elsewhere in the project probably need the same update.

A test should pin down a few things. The scenario and timeout reach the renamed native calls unchanged. A non-success result goes through ProcessDeviceErrors. A scenario outside 0 to 65535 still throws OverflowException from Convert.ToUInt16 before any native call is made.